In the UI test base class, when a handler for a modal dialog throws, the exception escapes inside the timer callback that closes dialogs, and the dialog stays open. Tests then hang or fail obscurely. Such exceptions should fail the test that clicked the button, with a clear message.

Right now the dialog-closer timer picks up the pending mOnDialog handler, clears it and calls it with the form. If that call throws, the exception is raised inside the timer's message-loop callback, not in the test method. The form is never dismissed, so the test blocks on the modal loop or fails far from the cause. I'll catch the exception in the timer and keep it in a field. Then I set the form's DialogResult to Cancel so the modal loop ends. After the click's Application.DoEvents, the test's Click method rethrows it, wrapped with the message prefix "Im Dialog:" and the original as inner exception. I clear the field first so a later test doesn't see a stale error.

This only works if the handler's own actions run inside the dialog's loop. A handler that clicks OK synchronously would nest further modal work. So the detail-dialog helper in the other test file now posts its OkButton click through BeginInvoke. A test should use a handler that throws and check that Click rethrows with the inner exception and doesn't hang.